When a document has no items of some kind, for example services but no inventory items, reading the combined item list fails with a null reference error instead of returning the items that are there. Any document that leaves out one or more item kinds should yield a list of just the items it has, still grouped by kind in the existing order.

The getter builds a fresh List<Item> and calls AddRange on this.Entities1 through this.Entities12 in turn. These per-kind collections are probably filled by XML deserialization, which probably leaves a collection null when its element kind is missing from the document. AddRange throws ArgumentNullException on a null argument, so any document without all twelve kinds breaks the whole property. That is likely the common case, since the comment above it describes a document with only services and inventory items.

The narrowest fix is to skip each null collection before calling AddRange, which keeps the concatenation order by kind that the comment describes. I could instead initialize every Entities field to an empty list, but deserialization may overwrite those values, and the change would spread to the field declarations. Guarding at the point of use covers both cases. An empty but non-null collection already works. A test should load a document with only some kinds, check that no exception is thrown, and check that the result holds exactly those items in kind order. It should also check that a document with no items gives an empty list. Other places that read the Entities fields directly may have the same problem and still need a look.